Our path helper class is called RalvoVel, a name that says nothing about what it does. People reading code that builds web-root and macro-based paths cannot tell what it is. Give it a clear, descriptive name, MacroPath, everywhere it is used, with no change in behaviour. Callers must use the new name from now on.

In this file the helper is used in two places that serve files from Params.WebRoot. The first combines the unescaped name with WebRoot. If the file exists, it resolves both that path and WebRoot to full paths and throws UnauthorizedAccessException when IsInsideFolder fails. The second unescapes the joined WebRoot and filename first, then does the same full-path comparison. The only problem is the helper's name. I swap RalvoVel for MacroPath at each call to Combine and GetFullPath. I leave the order of unescaping, the IsInsideFolder checks and the comments as they are, so the outcome of each request should stay the same. I considered aliasing the old name instead, but that keeps the unclear name alive, so I rename it outright.

The same helper is called across the codebase. That includes macro registration for skins, system directories and the base project options folder, the proxy settings file, the DnDMaker wizard, preview and translation paths, and the git conflict files. Every call site has to move together. If the old class no longer exists, any call I miss fails the build, and that is my main check. The existing tests for web-root lookups should still pass unchanged. They include a name containing ".." that resolves outside WebRoot and gets a 404, an encoded "..%2F" filename that is rejected, and an ordinary file inside WebRoot that is served.